The code behind the power supply console window is full of misspelled and misleading names: a current threshold variable spelled with a doubled "t", a plotter method missing a letter, an out parameter spelled "uiBindng", and a history method called "AddrKeyHistory" that reads like an address operation. In the storage handlers, the two decoded fields are named "file" and "autosave", but they actually hold the channel and the timer/delay file type. These names make the save/load logic hard to follow. Please give them names that match what they hold, without changing any behaviour.

Three handlers in this window unpack the same `_info` word. Bits 9 and 10, masked with 3, go into `m_file`. Bit 8 goes into `m_autosave`. The low byte goes into `m_index`. The comments already say what these fields really are. A value of 3 in the two-bit field means CH3, whose timer files sit in folder 3 with the file number equal to the row. The later switch says bit 8 chooses the sequence to resync, with 0 for timer and 1 for delay. So `m_file` is really the channel and `m_autosave` is really the file type. Anyone reading `if (m_file == 3)` next to a comment about CH3 has to stop and work out the mismatch. I'll rename them to `m_channel` and `m_fileType` in all three handlers and in the switch. The shifts, masks and branches stay exactly as they are.

The rest is simple spelling. `errorThreshold_currentt` feeds the `ErrorSub` of the four current and OCP entries in `_DictBtnDUP` and becomes `errorThreshold_current`. `ChannePlotterRun` becomes `ChannelPlotterRun`, and I update its one caller in `menuRun_Click`. Before I finish I still need to check that no XAML or other file refers to the old name. The out parameter of `GetUIBinding` becomes `uiBinding`. Since the method is private, only a named argument in a caller would notice, and I should search for that. The two `catch { };` forms lose their stray semicolon. That is an empty statement, so behaviour does not change.

The one rename that crosses files is `AddrKeyHistory` on the history recorder. It is public, and this window calls it in several places: the SYNC? parsing that records CH1 and CH2 set values and protection limits, the path that records a value once a set is accepted, and the CH2 voltage and current copy paths that write both the CH2 box and the target box. All of these must switch to `AddKeyHistory` in the same change. The declaration in the model has to change too, along with the unit tests that call it. If I leave any caller behind, the build fails, so the compiler catches anything I miss. I'm renaming instead of adding a forwarding alias because an alias keeps the bad name alive and gives two ways to do one thing. The method has only internal callers, so there is no compatibility reason to keep the old name.

While I'm doing this, the related view file has the same kind of noise: `_cmdConifg`, `_dataSourceCcurrentCH2`, a field just called `i` that is the plot x index, and `arigin` for the tracking bits. Cleaning those up at the same time keeps the partial class consistent. Writing the tracking cases as casts of the `TrackMode` members is only correct if those members have the values 1 and 2. The enum declaration still needs a look to confirm that.

The main risk is a name collision. `index_file` and `index_folder` already exist in these handlers, and a local of the same name in the tick handler must not shadow the new `index` field in the partial class that the tick handler relies on. The tick handler uses `index` only as the x coordinate and then increments it, so as long as no local called `index` appears in that method, the behaviour stays the same.

Because nothing here should change behaviour, the tests only need to pin the existing history semantics through the new name. With a limit of 3, adding 1, 2, 3 and 4 leaves the last value at 4. A value added for an unregistered key is dropped, and `Last` then reports false. `IsValid` against a recorded value keeps its current result. Ideally I would also cover the `_info` decoding: a channel field of 3 with file type 0 should still go to folder 3 with the file number equal to the row. That logic sits in the window class, though, so for now I'll rely on a careful read rather than a new unit test.